The transpose helper in ProValAPI switches on the runtime type of its argument, handling int, double, object and bool 2D arrays. Each branch binds its pattern variable to a meaningless name (i, i2, i3, i4). Every branch looks alike, so these names make it easy to mix up which array a loop reads from and hard to tell the branches apart. The pattern variables should have descriptive names that say what each branch holds. The behaviour, the return values and the set of handled types must not change.

Right now the switch on p matches int[,], double[,], object[,] and bool[,] and binds them to i, i2, i3 and i4. Each branch takes the row count as GetUpperBound(0) + 1 and the column count as GetUpperBound(1) + 1. It then allocates a new array of the same element type with those dimensions swapped and copies element [r, k] into [k, r]. The numeric suffixes say nothing, and a single-letter i next to the loop indices r and k is easy to misread. Since the four bodies are otherwise nearly identical, a copy-paste slip such as reading i2 inside the bool branch would not compile, because i2 is out of scope there. That is the whole motivation. Nothing is functionally wrong.

I'll rename the bindings to ints, doubles, objects and bools, matching each branch's element type, and update every use in the matching branch. I'm not collapsing the four branches into one generic routine or into one Array-based copy. That would change how the code works and how well it performs, and this is meant to be a readability-only edit. The local names dim0, dim1, pT, r and k are clear enough in context and stay as they are. Each pattern variable is scoped to its own case block, so the new names can't collide with each other or with anything outside the switch.

Nothing outside this method references these locals, so no other code needs to change. The existing behaviour should still hold, and a test should pin it down: transposing a non-square array of each of the four element types returns an array whose dimensions are swapped, with [k, r] equal to the input's [r, k]. An empty 0×n input is worth including, because GetUpperBound returns -1 for that dimension and the result should then be an n×0 array.